The six panels of the main window (score, message, indicator, control, file and chord) sit inside the split-container panes but are still set up as MDI children of the base window. They should be embedded as ordinary contents of their panes, so the window's layout and ownership are consistent.

Today the startup code in frmBase gives each of fMain, fMessage, fIndicator, fControl, fIO and fChord an MdiParent of Me, and then immediately sets Parent to a SplitContainer panel before calling Show. Being an MDI child and being placed inside a panel conflict. The form is really hosted by the panel, so the MDI relationship is misleading at best. To host a form inside another control, the form should simply stop being top-level. So I replace each MdiParent assignment with TopLevel = False and keep the Parent assignment and Show as they are. fMain's width and height setup stays unchanged.

Anything that relies on MdiParent, ActiveMdiChild or MdiChildren, or on IsMdiContainer on frmBase, probably needs a look. The start test should stop checking p.MdiParent Is f. It should instead check that all six panels are visible and have the base form as their TopLevelControl. A message test can also confirm that fMessage.Parent is SplitContainer2.Panel2.